When the button bar's layout is saved and loaded again, some settings come back wrong: the floating format style, the groups background states, the owner-drawn area and the themed areas. The save side writes them under names that do not match what they describe or what loading expects. These settings should survive a save and reload unchanged.

The persistence routine writes each non-default property through writer.AddValue under a string key. Most keys match their fields, but four do not fit. The owner-drawn area is stored as "RenameTrigger", which has nothing to do with ownerDrawnArea and could clash with a real rename setting. floatingFormatStyle, groupsBackgroundStates and themedAreas are written under their field-style names. The reading side probably looks these values up as "DefaultFormatStyleNormal", "GroupsNormalStyle", "OwnerDrawnArea" and "UseThemes", so the stored values are skipped on load. I still need to confirm those names in the reader before I rely on them.

I'll change only the key strings in the writer so they match the reader. I won't rename the reader's keys, because layouts already saved elsewhere may use the reader's names. The guards stay as they are: ShouldSerialize(), ownerDrawnArea != None and themedAreas != All. Default values are still not written. One thing to check is the themedAreas field: the ThemedAreas property returns All or None whenever a style manager (ew) is attached, so the stored field can differ from what the getter reports. A test should set each of the four properties to a non-default value, save, load into a fresh control, and check that the values match. For themed areas, the test should run with no style manager attached.